Each call that inserts a weigh record, looks up the system weigh ID, or deletes a remote weigh record creates a new WeighTerminalClient and never releases it. In a terminal that calls these often, the clients and their connections pile up. Each call should release its client as soon as it has its result, while return values and behaviour stay the same.

InsertWeigh, GetSystemWeighID and DeleteWeigh each run LoginUtil.CheckLogin and then call a method on a fresh WeighTerminalClient built inline in the return expression. Nothing keeps a reference to that client, so it is never disposed. Only the garbage collector reclaims it, and whatever channel or connection it holds stays open until then. WeighTerminalClient is probably a generated service proxy. I need it to be IDisposable for a using block to compile, so I'll check that. I'm keeping the per-call client rather than caching one shared static instance. A shared client would raise questions about thread safety and about recovering from a faulted channel, and those are out of scope here.

I'll wrap each client in a using block and return from inside it. That way dispose runs after the call returns and also when the call throws. One thing to watch: if the proxy's Dispose calls Close on a faulted channel, it can throw and hide the original exception. A test should confirm that each method still returns the server's value and that a server error still reaches the caller.